Switching the radio to a playlist group that has no songs crashes playback. Preparing and starting the next track dereferences a missing track. Selecting an empty group should be harmless: nothing plays and nothing throws, and the radio keeps running so the user can switch back to a group with songs.

PrepareNextUtwor makes up to 20 tries to pick a random track via grupa.GetRandomUtwor(), and each try calls preparedNextUtwor.getTitle() to check LastUsed. When the group is empty the random pick is probably null, so that call throws. If the loop is skipped, the "Przygotowano" log line after it does the same. The playback path then logs "Odtwarzanie" with preparedNextUtwor.getTitle(), which has the same problem.

I am handling null in place rather than changing GetRandomUtwor to throw or return a placeholder. A null check keeps the change local. Inside the loop, a null result ends the loop, since retrying an empty group is pointless. The log line becomes conditional, and playback returns early when nothing was prepared. The tests need an empty group "pusta". The group listing must include it, and switching to it and back to "all" must work without the radio failing.